Three fabric and colour faults need fixing. Colours from our palette come out slightly too dark, and 255 never reaches full intensity. The cloned fabric material never lands on the target renderer. An unknown fabric falls back to the default fabric but gets the wrong path, so projects whose volant is not plus load no fabric. All three should work.

Three separate faults. First, GetColor divides each channel by 256, so 255 becomes about 0.996 and never a full 1. Dividing by 255 fixes it, and the tests that build expected colours with /256f must switch to /255f. The GetColor test should expect exactly 1 for r = 255. Second, the material clone writes into targetFabric.materials[0]. In Unity, the materials getter returns a copy of the array, so that write is lost. I take the array, set element 0, and assign the array back. Setting only the material property would also cover slot 0, but the array form keeps any other slots as they are.

Third, CheckPathAndFabric: when the fabric is unknown, file becomes defaultFabricName, but path stays as it came in. Per the comment, callers pass the default fabric name in as that path, which is not a real group path. Resolving it with GetFabricGroupPath(defaultFabricName, path) gives the default fabric's group path instead. The doc comment needs updating to match. A test should open a project whose volant is not plus and check that FrontFabric's texture name equals the awning's fabric.